Several link kinds (Otherwise, Relationship, Sequence and True) still carry hand-written lists of their link property metadata in partial classes. These lists duplicate what the model should describe once, and they can drift out of step with it. Other kinds have the same kind of handwritten enumerations. I want these kinds to stop maintaining their own copies. The property metadata each link kind exposes must stay exactly as it is today: the same entries in the same order. Keeping one source means that adding or changing a link property needs no edits in several places.

Today each of these nested Kind classes overrides LinkPropertyMetadata with an iterator. Otherwise, Sequence and True yield only the pair of TargetNodePropertyDescriptor and TargetNodePropertyMetadata. Relationship yields that pair and then the pair of AttributePropertyDescriptor and AttributePropertyMetadata. Every pair casts the descriptor to PropertyDescriptor so the element type lines up as Pair<PropertyDescriptor, PropertyMetadata>. The Otherwise override's comment notes that it adds no collection metadata, unlike other link kinds. None of this logic is specific to the handwritten partial. It simply restates which properties each kind has, and that is probably already known wherever the rest of the kind is defined.

My plan is to delete the overrides and leave each Kind class as an empty partial. The same cleanup goes into the sibling files: a node kind's GetEnumerator override and a custom widget kind's CollectionsMetadata and PropertyDescriptors overrides are removed as well. The other option the code suggests is to keep the overrides and tidy the casts. That still leaves two places that must agree, which is the actual problem. Before relying on the base or generated side, I still need to confirm that it really produces these sequences for all four kinds. Otherwise removing an override would silently fall back to an empty or default list.

Ordering is the main edge case. For Relationship, consumers may depend on seeing the target node before the attribute, so whatever supplies the sequence must keep that order. Otherwise must still produce no extra collection entry. Pair is not covariant in its type arguments, which is why the old code cast descriptors. Code that keeps building these pairs from more specifically typed descriptors needs explicit type arguments, for example in the GraphicalProperties of other link kinds. ReferenceStaticRecordAttributeValue is another case: its AttributePropertyDescriptor gets a narrower static type, and the class gains IReferer. Other callers of LinkPropertyMetadata still need a look for type mismatches.

A test should fix LinkPropertyMetadata for each of the four kinds. For Otherwise, Sequence and True it should yield exactly the target node descriptor with its metadata. For Relationship it should yield the target node and then the attribute, in that order. Similar checks on the node and custom widget kinds would confirm that their property and collection enumerations also keep their previous contents and order.